When a product's BOM is imported from a CSV file and that file can no longer be opened at the moment of import (for example, it was deleted after being chosen), the product's existing BOM should not be lost. Today a failed read can leave the product without its BOM. The user should see that the import failed, and the previous BOM should remain intact.

The import order matters. Before the BOM import writes anything, it probably asks whether to replace an existing BOM and clears the old one. If the old BOM is cleared before the file is reopened and read, a vanished file leaves the product with nothing. That has to be checked in the BOM import path. The fix is to open and read the file first, and to clear or replace the old BOM only after that succeeds.

The reader needs hardening too. When the header read hits an empty file, ReadLine gives null, and I guard that with s ?? "" so the file simply has no fields. The body import loop goes inside a try. A comment there warns that Convert.ToInt32 and ToBoolean throw FormatException and leave the file open, so the file can be released when a row fails.

The test should cover the worst case. It writes a temporary CSV and picks the BOM entity. It selects product "z1" through FormProducts and waits until btnImport is enabled. Then it deletes the file, clicks import, and answers Yes to every dialog, including the replace question if one appears. Even with the user agreeing to replace, ComplectFindByProductID(1) must still be true afterwards.